Three problems in the ERP exchange need fixing.

First, a declaration and a summary declaration can share a number, but their recipients are mixed together. Confirming the summary marks the declaration's recipients as sent, and adding a recipient for one kind takes over the other kind's row. Recipients should be kept, confirmed and deleted separately for each document kind.

Second, a resent declaration or SS order with empty fields wipes values that are already stored. Empty fields should leave those values alone.

Third, declarations from the ERP should bring their DCV and shipment list with them, and hand them back.

Today every recipient in ERPPrimalac is found by BrojDokumenta, sometimes together with OrgJedID. PotvrdiSlanje sets Status = 1 for every recipient with that number. SnimiDeklaraciju and SnimiSazetu both delete recipients by number alone. SnimiPrimaocaZaDokument checks for an existing row by number and org unit, then overwrites its VrstaDokumentaID. The table already stores the document kind, but nothing uses it as a key. So when a declaration and a summary both have number 000001, they share one set of recipients. Adding BG3 for the summary turns BG3's declaration row into a summary row. Confirming the summary then marks SU2 as having the declaration, which it never received.

My fix is to make the kind part of every recipient operation. SnimiPrimaocaZaDokument and PotvrdiSlanje filter on it. PotvrdiSlanje takes the kind ID rather than a table name and gets the table from TabelaDokumenta, which is probably the existing mapping from kind to table. For deleting, I add a small ObrisiPrimaoce, because the generic Obrisi only filters on one column. Reading goes through one query, SqlPrimaoci, run with Napuni and the kind. Writing is harder: the received ERPPrimalac DataTable has no VrstaDokumentaID column. Rather than change the dataset, I copy the table and add an expression column holding the constant kind. Upisi then sees it as a shared column and uses it in the key (BrojDokumenta, VrstaDokumentaID, OrgJedID). The deletes in the documents overview in the other class also need to be scoped by kind, otherwise deleting a summary still removes the declaration's recipients.

The second problem is in Upisi. The insert branch already skips columns the row has no value for, but the update branch writes every shared column. A DBNull in the received row therefore blanks the stored value. That is exactly what the existing test pins down: resending with Opis set to DBNull removes Opis. I'll have the update use the same filled-column list as the insert, and keep the early Continue For when nothing remains besides the key. The separate SS-order update with cleared columns has the same flaw, so it gets the same filter and skips rows with no filled columns. The Opis test flips to expecting "Uvoz iz ERP-a" to survive.

Third, DSDeklaracijaERP should carry DCV, DCVBIS and SpisakPosiljke. On save, I delete DCVBIS by the number of each DCV row and SpisakPosiljke by the number of each shipment-list row, skipping rows in Deleted state. Then I upsert DCV on BrojDokumenta, and DCVBIS and SpisakPosiljke on BrojDokumenta plus RedniBroj. On read, DCV and SpisakPosiljke are linked to the declaration through BrojOriginalDokumenta. DCVBIS hangs off the DCV's own number, so I look that up with BrojZaDeklaraciju("DCV", …), which I still need to confirm returns the DCV number for a declaration. An edge case: a declaration with no DCV. The lookup then has to yield something that matches no rows instead of throwing.

Recipient loading moves outside the Using block because Napuni opens its own connection. That costs a second connection, which is acceptable. Ucitaj only supports single-column equality, so it cannot filter on the kind as well.

For tests, I want three. One registers BG3 and SU2 as declaration recipients and BG3 as a summary recipient under one number, confirms the summary, and expects only "BG3 2" to be true. One saves a declaration with DCV, DCVBIS and shipment-list rows, then opens them through clsDCVUser and clsSpisakPosiljkeUser and finds their fields in DajDeklaraciju's XML. The last checks that an SS order resent without an org unit keeps the one it has.